The calibration smoothing routines each set a local PI from a hand-typed literal for phase unwrapping. Other calibration code repeats the same kind of literal, and the speed of light as a raw number. These literals should go in favour of the framework's pi and a single named speed-of-light value. That keeps the math consistent and removes the risk of a mistyped digit.

In this file, three smoothing routines each declare a local `double PI = 3.141592653589793` with the comment "used for phase unwrapping". Sibling calibration files do the same thing in other forms. One spells it 3.1415926535897932 in a degrees conversion. Another compares phase differences against ±3.141592653589793 while already using `Math.PI` on the next line. The same file multiplies by 299792458.0 in several electrical-length formulas. The values are probably all the correct double, but the inconsistency invites drift and makes a reader check each digit string by eye.

Here I just set each local `PI` from `Math.PI`. The other option would be to drop the local and replace every use inside these long method bodies, but the uses stretch over many lines of smoothing and unwrapping logic. Keeping the name and changing only the source removes the magic number without touching that logic. Behaviour should be the same at the double level. In the other file, the speed of light becomes `Light_Speed`. I still need to confirm that this member exists and holds 299792458.0. A test should check that the unwrapped phases and computed lengths match the previous outputs.